Two coordinate helpers give wrong answers outside the simple case. Converting a southern or western position to the packed degrees-and-minutes form gives the wrong value. Latitude -37.5 should come out as -3730, with the minutes on the same side as the degrees. Measuring the distance between two points that sit on either side of a UTM zone boundary gives a huge figure instead of the real short gap. Both should work anywhere: negative coordinates should pack symmetrically with positive ones, and a short step across a zone line should measure correctly.

WGS84toGPS splits each value with Math.Floor, takes the remainder against Math.Truncate of that, multiplies it by 60, and packs the result as degrees × 100 + minutes. For positive input, Floor and Truncate agree, so 37.5 becomes 3730. For negative input, Floor rounds away from zero. -37.5 gives -38 degrees and a remainder of +0.5, so the result is -3800 + 30 = -3770. That is neither -3730 nor a sensible value. Switching the degree split to Math.Truncate makes the whole part -37 and the remainder -0.5, giving -30 minutes and -3730. The minutes now carry the same sign as the degrees. This matches GPStoWGS84, whose (int) cast already truncates toward zero. I'll update both doc comments so they describe truncation and give the negative example.

Both distance overloads call GetZoneNumber separately for the start and the destination, then project each point into its own zone. Eastings in different zones are measured from different central meridians. Across a boundary such as 126°E, where zones 51 and 52 meet, two points a few metres apart can get eastings hundreds of kilometres apart, and distancexy returns nonsense. The fix is to project both points with the zone of the start longitude so that they lie on one grid.

I could replace the projection with a great-circle formula. However, the rest of the class is built around UTM metres, and AddXYDistance works in the same grid. Keeping the projection keeps distance consistent with how points are moved. Forcing the start zone adds a little scale error when the destination is far outside that zone. That is acceptable for the short distances this generator handles. Both overloads need the same change, and the separate per-destination zone lookup is no longer needed.

The tests should pin down both fixes. For the packing, (-37.5, -127.25) should become (-3730, -12715). For distance, start at (37.5, 125.9999) and move it with AddXYDistance by 30 and 40 metres. The test should assert that the moved point's longitude falls in zone 52, which proves the boundary is crossed. It should then check that both distance overloads return 50 to one decimal place. The existing Seoul 500-metre checks should keep passing.